The saved PVP offense keeps holes. When a wrestler in the offense is no longer owned, its slot stays empty. A roster pick made for a slot past the end of the team also does not join cleanly. As a result the team screen, the talent total and the wrestler list sent to the server can come out wrong. The offense should always be a packed team with no gaps, and each member should appear exactly once.

WPMultiplayerData.Resolve maps the saved offense IDs to owned wrestlers through resources.GetWrestler. For an ID the player no longer owns, that probably gives null, and the null is left in its slot. SetOffensiveSS places a pick by slot through WPSaveData.SetSlot, so a pick past the current end can leave empty slots between members. The defense really is slot-based, but the offense is not. So I'll pack the offense: drop nulls after Resolve and after every SetOffensiveSS. That way a missing member closes up, and a pick on slot 5 of a two-member team lands third. I won't change SetSlot itself, because the defense still relies on keeping its slots. I also need to update the class summary to say the offense is packed.

The test removes WR_Thorn from the save before opening the screen. It checks that the blades read Blaze, Shade, then empties. It then books slot 5 through OnBookButtonPressed:5 and picks the first roster entry, which is Tide. After that it asserts three things. The blades now read Blaze, Shade, Tide. The TotalTalentValue shows 681, meaning each member is counted once. Matchmaking sends exactly those three wrestler IDs.